Under Mono, the "Radio Communication Status" dialog comes up wrong. The OK button at the bottom is cut down to a thin sliver, and the status lines in the list are truncated short of their full text. Both problems make the dialog hard to read and hard to dismiss. Under Mono the dialog should show the whole OK button and full-width status lines, as it already does on Windows.

Right now InitializeComponent sets ClientSize to 424×139 early on, while Text is still empty and before ControlBox is turned off. Mono appears to convert the client size into an outer window size using the frame it has at that moment, which has no caption bar. Once the caption text arrives the title bar shows up, but the window size stays the same, so the client area shrinks and the OK button gets clipped. The simplest fix is to set ClientSize after Text is assigned, so the caption is already counted in. Designer code can be regenerated and reordered, so I'll leave a comment there explaining why the order matters.

The list uses multiple columns, and Mono gives it a default column width of 120 pixels, which truncates each line. In OnVisibleChanged, when Visible is true, I'll set m_listBoxStatus.ColumnWidth to the list's own Width before anything else runs. Doing it at show time means the width is the final laid-out size. A manual check on Mono should confirm that the OK button is fully visible and that long status lines show in full.